The typed DataTables for AcRefMast, GoodsDet and LogMast expose no row-change events to callers. Their handlers sit in private delegate fields with unclear two-letter names. The tables still call those fields from OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, so the notifications exist, but code outside the table has no way to subscribe to them. Callers should be able to attach to AcRefMastRowChanged, GoodsDetRowChanging, LogMastRowDeleted and the other conventionally named events, the same way they can on other typed tables.

Right now each of these three nested table classes holds four private delegate fields of its own RowChangeEventHandler type. They are ka through kd, me through mh, and lc through lf. The OnRow* overrides check these fields for null and invoke them with a new RowChangeEvent built from e.Row and e.Action. Nothing public assigns to them, so the raise path is wired but has no entry point. The event-args types such as AcRefMastRowChangeEvent exist, yet a subscriber cannot reach them.

I want to turn each field into a public field-like event named in the standard DataSet pattern: Changing, Changed, Deleting and Deleted, each prefixed by the table name. Inside the class, a field-like event can still be null-checked and invoked. That means the OnRow* overrides only need their references renamed and their logic stays the same. I could add explicit add/remove accessors over the existing fields instead, but that leaves the unclear names behind and gains nothing. The mapping has to be exact: ka/me/lc become Changing, kb/mf/ld become Changed, kc/mg/le become Deleting, and kd/mh/lf become Deleted. That matches which override calls which field today. Swapping any two would silently fire the wrong event.

The reflection-based test looks for an event ending in "RowChanged" on each table and then invokes it. I am tightening it so that a table with no such event must also have no nested RowChangeEvent type. That catches any other table that has the args type but hides its events. Other tables in the dataset probably deserve the same check.